The ship flies the wrong way relative to everything around it. The rest of the game treats the ship's backward axis (-forward) as "ahead": the collision handling, the onboard camera, and the direction the tutorial track runs. The ship, though, moves along its forward axis. Also, after a side shock the ship never turns with the correction that the collision handling computes, so the knock has no visible effect on its heading. The ship should travel along -forward, and a side hit should turn it briefly and then ease back.

Right now Update in TubeAndGyro moves the ship by adding transform.forward times currentSpeed every playable frame. The scene setup works around this by spinning the whole Controller 180° so that forward points down the track toward -z. That hack makes the ship's axes disagree with CollisionHandler, which treats -forward as the way ahead. The fix is to move the ship along -transform.forward and update the class summary to match. The scene then leaves the Controller unrotated and turns only its camera 180° locally, so the view looks the way the ship travels.

Side shocks are the second gap. CollisionHandler exposes torqueForce and needRotCorrection, and it eases torqueForce back to identity. Nothing here applies it. I can't simply assign torqueForce to transform.rotation, because the tilt-driven roll also writes the rotation every frame. Instead I keep the torque already applied and, each frame, pre-multiply the rotation by torqueForce times the inverse of that value. Only the change since the last frame lands in world space, and the roll stays intact. When needRotCorrection is false I reset the stored value to identity. If the flag ever drops before torqueForce is back at identity, the leftover offset would stay in the rotation, so CollisionHandler's ordering probably needs a look. I run this before the EventGame.isPlayable early return so that the easing also finishes when the game isn't playable.

The tests follow from the new convention. Tutorial walls get placed at position minus forward, revive calibration now expects forward along +z, and the ship should end up along -forward from the origin with the camera looking the same way. After a side hit, the ship's forward should sit a few degrees off and be easing back.